The configuration dialogs use different names for the same validation entry points, so forms like the spooling dialog no longer match the shared base API. The spooling form should use the shared validation surface like the other dialogs. Its configuration button should open the spool configuration itself, not a generic modal host.

Right now this form reaches validation through a `Validation` member and its `Register<T>` call, passing each edit and its label. The other dialogs are moving to the shared `Validator` member with `CreateEditValidator`. So I switch the name-edit and both title-block combos over. The name edit keeps its `AddRule` chain. The two title-block combos keep their `SetIsEnabled` condition on `CreateSheetsCheckEdit.Checked`, so they are still skipped while sheet creation is unticked. I keep that condition exactly as it is and only change the entry point. I don't rebuild the rules. A test should check that clearing the title block does not block saving while sheet creation is unchecked, and does block it while it is checked.

`ShowConfigurationDialog` currently returns `RevitDialogHost.Current.ShowModal()`. That probably shows whatever dialog the host holds rather than the spool settings. I route it through `SpoolManagerCommand.OpenSpoolConfiguration()` so the command that owns that dialog opens it. I still need to confirm that this returns a `DialogResult` the caller can act on. I also need to check that any other callers of the old host path still work.